In ItemDispatchEngine, the check that a vehicle node belongs to the local player calls a method with an unreadable hashed name. Readers can't tell what the condition tests. The call should read as a clear local-player check so this dispatch logic can be understood and maintained.

Right now the loop over VehicleNode7 nodes picks the first node whose item category matches and whose Position component passes __nda3e883583af3de2ccdbe8cd(). It then builds an item key from the descriptor and looks up a SessionNode. Nobody reading this can tell what that gate means. Other engines call the same method, for example WeaponFireEngine and WeaponHitEngine2. In those files it is being renamed to IsLocalPlayer, alongside IsLocal, GetMachineId, GetPlayerId and IsEnemy. So the method itself is renamed at its definition, and every caller, this one included, has to follow.

This is a pure rename. The condition, loop order and session lookup stay as they are, so behaviour should not change. I don't add a wrapper or an alias, because keeping the old name alive would leave the opaque call in place. I still need to search the rest of the project for any remaining __nda3e883583af3de2ccdbe8cd call sites, because a missed one would break the build. A test that only local-player nodes trigger the session lookup would then be enough to pin this down.